The Ebx class definitions write their metadata attributes inconsistently. Some arguments carry explicit casts such as (ushort)50 or (byte)8, and others are plain literals. The casts add noise and make these many near-identical class files harder to read and review. I want one clean, uniform style across these classes, with every metadata value left exactly as it is.

Each Ebx class carries an EbxClassMeta attribute with a type code, alignment, size and module name. Each field carries an EbxFieldMeta attribute with a type code, offset, optional target type, array flag and element type code. Most of these arguments are wrapped in (ushort) or (byte) casts, but some files already pass a bare 0 or an untyped offset like 32. So the casts are evidently not needed by the compiler. A constant int converts implicitly to a narrower integral type when the value is in range. The values involved, such as 50, 8, 24 and 24822, all fit in ushort, and 4 and 8 fit in byte.

I'll strip the casts everywhere, in this file and in the sibling classes, so that the arguments are plain literals. The one thing to confirm is that neither attribute has an overload taking int or other wider parameters. If one exists, dropping a cast could quietly bind to a different constructor. I still need to look at the attribute definitions for that. A useful test reads the attributes back by reflection on a few classes, such as WSPersistenceCatalogGateInfo and WSAudioSettings. It should confirm that the type codes, offsets, sizes and array element codes are unchanged.